The helper types used by the document checkers in ExecuteEnumedDelegateOnObjectValidator have meaningless names such as ab, u and ac. Readers cannot tell what a checker parameter or the dts_docs list holds without chasing the type definitions. The checkers and the field should refer to these types by names that say what they represent, and behaviour must stay exactly the same.

The date-and-number holder with fields d and n, and the two single-field wrappers with o and doc, are being renamed where they are defined. That means every use in this file has to follow. G004_asChecker and K164_asChecker take the date-and-number type and compare el.d and el.n against dts_docs[i]. G012_2_asChecker takes the wrapper that exposes o. G999_asChecker takes the one that exposes doc. The dts_docs field is a List of the date-and-number type. I will change these five spots to DocumentDateNumber, G012_2Document and G999Document.

I am keeping the generic parameters, even though the wrappers use only T1. Dropping them would mean touching every construction site, and that belongs in a separate change. The method bodies stay exactly as they are, so the dynamic lookups and the dts_docs[i] indexing keep their current behaviour. That includes throwing when PresentedDocumentModeCode is missing or when i is out of range. Other uses of the old names, such as where delegates are built or the lists are filled, probably exist elsewhere in the class and still need a look. A compile is the main check. The existing checker tests should pass unchanged, because this is a rename only.